When a player types a new profile name in game setup, the name is saved to the list and other players see it as taken. However, it is never actually assigned to the player who typed it, so their name is not carried into the game. The typed name should become that player's chosen profile, exactly as if they had picked it from the list.

Right now, once a typed name is accepted, the handler calls `PF_GameSetupUI.instance.AddName(s)`. It then plays the confirm sound itself, closes the keyboard and forces `CurrentState = State.READY`. That bypasses the normal selection path, so nothing records the name for this player, and the profile selector never learns which name is confirmed. The fix I prefer is to route through the existing `NameSelected` flow instead of adding more manual steps to this branch. I set `panel.profileSelector.ConfirmedName = s` and call `NameSelected(PF_GameSetupUI.ProfileNames.Count - 1)`. Using the last index assumes `AddName` appends rather than sorts, which I still need to check. I also need to confirm that `NameSelected` plays the sound, closes the keyboard and sets READY, so nothing is lost by dropping those lines.

The test should pin three things. `GameManager.TransferData["PlayerName0"]` equals "a" after typing. Going back into the selector with Tab, DownArrow and Return leaves the typer READY. And the other player still sees the name as TAKEN.